When a page has more than one ToggleSwitchText, clicking the slider button of any of them toggles only the first switch on the page. The others never change when clicked. Each switch's button should toggle its own checkbox, so that several independent toggles can live on the same page. Forms and settings screens often need more than one.

ToggleSwitchText builds its markup by hand. It emits a checkbox input with the hard-coded id "slider-checkbox" and a label with class slider-button whose "for" is the same literal. Every instance therefore renders the same id. A label's "for" resolves to the first element in the document with that id, so clicking any instance's button toggles the first checkbox. The onchange binder then updates that first component's Value, not the clicked one's. The fix is an id that is unique to each instance. It should be computed once, in a readonly field built from a Guid, so it stays stable across re-renders. If it were regenerated inside BuildRenderTree, the id would change on every render and the label would briefly point at a stale id. Wrapping the input in the label would remove the need for ids altogether. I'd rather not, because the existing CSS probably targets the input and the sibling .slider-button, and that restructuring risks styling.

The same field has to feed both the input's "id" and the label's "for", so the two always match. A test should render two instances and assert that their checkbox ids differ. It should also assert that each label's "for" equals its own checkbox's id, and that the id stays the same after a re-render. Any stylesheet or script that selects #slider-checkbox still needs a look.